In the FilterCashierFields view, the nested template class and its builder methods have opaque numbered names, such as XamlClosure_7 and Build_9 through Build_12. Readers cannot tell what each one produces. They should be named for what they build, so the view is easier to maintain.

FilterCashierFields has a private nested class, XamlClosure_7, that holds static factory methods taking an IServiceProvider. Build_9 returns a selectable row bound to SelectSupplierCommand and CompanyName. Build_10 builds a TextBlock whose text comes from the localize extension. Build_11 returns an empty StackPanel. Build_12 returns a selectable row for SelectCashierNameCommand and Name. The numbered names say nothing about these roles, so anyone editing the view has to open each body to learn what it does. I'll rename the class to RowTemplates and the methods to BuildSupplierRow, BuildLocalizedText, BuildEmptyPanel and BuildCashierNameRow. The bodies stay as they are.

The real risk is callers that still use the old names. These methods are probably referenced as template factories elsewhere in this partial class, maybe through delegates or method groups, and every such reference has to be updated too. It is also worth checking that nothing refers to them by string, for example through reflection, because the compiler would not catch that. No test needs new behaviour pinned down. The view should build, and the supplier and cashier pickers should render exactly as before.